In the routine in wtProtocols.Utilities that unpacks an array of 16-bit words into a string, each word's high byte is converted to a character several times over. This makes the loop harder to read and maintain. It should be cleaned up so each value is computed once, with the output unchanged.

The loop runs over NumberOfWords entries of Source0. For each word it shifts the word right by 8 bits, masks it with 0xFF and calls Convert.ToChar on the result. This happens twice in the stop test, which breaks on '\n' or a zero character, and once more when filling chars[ind * 2]. I will compute that most significant byte character once per iteration into a local, msbChar, and use it in both places. That removes the repeated shift, mask and convert and makes the intent clearer. The low byte is converted only once, so I leave it alone.

Behaviour has to stay identical. The test that picks ' ' still checks (Source0[ind] >> 8) == 0 without the mask, and I keep it as it is. That way the result stays the same even if upper bits are set. The Dest length of ind * 2 is also unaffected. A test should check early termination on '\n' and on zero high bytes, and that a zero low byte still becomes a space.